When the directory lookup of a user's groups fails, the importer treats the user as having no groups, so an ordinary lookup error can change or clear their group mapping. A failed lookup should leave the user's existing groups untouched.

Right now GetUserGroups wraps the lookup in a catch that logs through MqEventLog.LogError and carries on. It then logs the result and returns it, which is probably still null. The caller in the import loop passes that value straight into rule.MappedGroups.GetGroupsListFromExtGroups, and it cannot tell "this user has no groups" from "the lookup threw". So a failure is handled the same as an empty answer. I want to keep null meaning "no groups" and let a failure escape after it is logged. Rethrowing inside the catch does that with no new return type or out flag, and the existing error log stays in place. One effect is that the LogInformation line after the catch no longer runs on failure.

I still need to check where the import loop catches exceptions. It should keep the earlier Groups value and move on to the next record, not abort the whole import. I should also check any other callers of GetUserGroups, and update the comment at the call site and the method summary to match. A test should pin down two cases. If the lookup throws, the error is logged and the user's groups are unchanged. If the lookup returns no groups, null still reaches MappedGroups.